The inventory purchase pages carry unused or stale using directives, and some page components declare a layout attribute that they probably shouldn't. The wanted outcome is that these files compile cleanly under the current namespaces, with no dead imports and no misplaced layout declarations.

This partial class, PurchaseOrdersDetailsBatch deriving from PurchaseOrdersDetailsBatchBase, imports EldeLin.Application.Shared.Requests, EldeLin.Domain.Entities.Inventory, EldeLin.Domain.Entities.Setting and EldeLin.Domain.Shared. I believe these are unused here, but I still need to check that each one either no longer exists or is not referenced in the class body. The class also carries [Layout(typeof(InventoryLayout))]. Because it is a batch-details piece rather than a routed page, the attribute probably has no purpose on it. Another partial of the same class drops the same attribute too, and the two declarations should agree. So I remove the attribute here as well.

I don't want to rewrite the namespaces to point at new locations. Whatever the class still needs comes from the imports that stay, such as the GridComponents namespace, Syncfusion grids and System.Net.Http.Json. The sibling GrnDetailsComponent files get the same cleanup. The main check is that the solution builds. After that, the purchase order batch view should still render correctly inside whatever layout its host page uses.